The move-button tests each repeat the same project setup and start-up steps, and the transport dialog helper repeats them too. That duplication makes the tests harder to keep in step. The wait for new Arduino log lines should also measure only what was written after the test began, so it is easier to read and harder to get wrong. Test behaviour should not change.

Both move-button tests read the Arduino log, call Project("ABCD", Settings), and then Start("EN", "ABCD", Folder) before touching tBxAdvance. OpenDialog runs the same Project and Start calls but does not read the log. I want one private helper that reads the log first, runs both calls, and returns the snapshot. The two tests use that snapshot as `before`. OpenDialog can call the helper and ignore the return value. Reading the log is harmless for the dialog tests, and a single helper keeps the Settings string and the start arguments in one place. I will not move this into the shared base class, because only this class uses this project and these settings.

In the shared base, ArduinoLines waits until the log is longer than `before` and the total split line count has grown by `count`. Comparing whole-file splits is indirect. I will count the '\n' characters in the text after before.Length, which is the same text the method returns. One difference: with a count of zero, the new check passes at once, while the old one needed the log to grow first. The tests should still check that the right command lines arrive for four cycles and that nothing is sent for zero.